Weapon scripts get their shared collision tags and the explosion layer mask from the ObroVan class. ObroVan is an odd place for game-wide constants. Any weapon that wants the body-part tag, the wall tag or the no-explosion mask has to depend on that class, even though these values have nothing to do with it. The weapon scripts should take these values from a neutral, general-purpose home for shared game constants. The tag routing and explosion behaviour must stay exactly as they are.

WeaponScript routes each collision by comparing collision.gameObject.tag against ObroVan.TAG_BODY_PART and ObroVan.TAG_WALL. Each branch is gated by a squared-velocity threshold and by the presence of contacts, because it uses contacts[0]. The explosion code calls Physics.OverlapSphere with ObroVan.MASK_NO_EXPLOSION. It then checks each result against the same body-part tag before it calls AttackBoss. Nothing is broken here. The problem is the coupling: constants used across the whole game sit on a class with an unclear, specific-looking name. Every weapon subclass inherits that dependency.

I'm moving the references to a dedicated GameConstants holder and keeping the names TAG_BODY_PART, TAG_WALL and MASK_NO_EXPLOSION. The alternative is to keep re-exporting through ObroVan or to alias the values there. That would leave the odd dependency in place. Plain string literals in each script would scatter the values and invite typos. Keeping the names makes this a mechanical swap. The values themselves must be identical, especially the mask bits, or the overlap would pick up different layers. I still need to check how ObroVan defines them and copy them exactly.

The same swap has to happen in every subclass that overrides OnCollisionEnter: coin, landmine, mini bombs, corn bomb, sticky bomb, dubstep gun, blowfish, grenade, watermelon and caltrops. I also have to search for any remaining ObroVan.TAG_ or MASK_ uses elsewhere. A test should check that the body-part and wall hits and the explosion overlap still behave the same. Most importantly, it should check that GameConstants values equal the old ones.